When the year's open receivables are worked out, instalments flagged as unpaid are left out silently, and nothing in the report says so. They should show up in the list of unpaid instalments, with the invoice date and number, the due date, the amount and what is still owed. That way the user can see why they are missing from the reconciliation.

Right now the loop over an item's instalments only looks at those whose swInsoluta is null or false. For each of those it drops payments dated outside Esercizio and recomputes the totals. Instalments with swInsoluta true are skipped, and the comment above the loop says so. They vanish without a trace. I want them collected into ListaInsolutiV, one InsolutiV per instalment, carrying the invoice's DataDocumento and NumeroDocumento plus the instalment's Data, Importo and DaSaldare.

I will do this in the same place, as a separate pass over the same ListaScadenze just before the existing loop. I do not want to fold it into the existing loop's filter, because that filter has to keep excluding unpaid instalments from the recomputation. Null counts as not unpaid, so the new pass must test explicitly for true. Its DaSaldare is the stored value, not the recomputed one. ListaInsolutiV is probably cleared wherever the calculation starts, and I still need to check that. The using for QuadraIvaCassa.Implementation looks unused here and can go. A test should have one item with a true, a false and a null instalment, and check that exactly one row with the right fields lands in ListaInsolutiV.